The FlightMode pages no longer build against the current BSInterface assembly. The old per-area namespaces they import, such as the Reviews, Documents, Participants, Configs, Findings, Tokens and LoginContexts namespaces and their DTO sub-namespaces, either no longer exist or have changed shape. Some service calls also now return arrays instead of lists. The offline web project needs to compile again against the reorganized business-service interface, with no change in behaviour for users of the offline review pages.

Right now this page imports a long list of namespaces: BSInterface.Reviews, Documents, Participants, Configs, Findings, Authorization and several others, plus TaraBusinessServices.Configs. In the current interface, Reviews, Documents, Participants, Configs and Authorization appear to be static classes whose members the page uses unqualified. Namespace imports no longer resolve them, so I am switching those five to `using static`. The rest (LoginContexts, PlugInMessages, the Participants and Reviews DTO namespaces, Tokens, Findings, TaraBusinessServices.Configs) I am dropping. The types this page needs, ReviewDocumentDTO for example, probably now come through BSInterface.DTOs, which stays imported.

The other compile break is in how the page loads its review documents. `_bsMgr.ListReviewDocumentsForDocument` now appears to return `ReviewDocumentDTO[]` rather than `List<ReviewDocumentDTO>`, so I am retyping that local. I could wrap the result in a new list instead, but that adds an allocation for no gain, because the code only iterates with `foreach` and compares `ReviewId` to `_reviewId`. That works the same on an array. I still need to check that nothing later on this page calls list-only members on `reviewDocuments`.

The same cleanup has to happen in the sibling FlightMode pages and the OfflineWeb code files. Some of those need a fully qualified ParticipantModel, the renamed `ReviewDocumentsPanelType.Detail`, and the TaraWeb.Review.BusinessObjects import. I expect the main check to be a clean build. A quick manual pass over this page should confirm that the current review's document is still picked out and that the document-type label still reads correctly.